The UFO movement and explosion code in UfoController uses local variable names that describe the wrong thing, which makes it hard to follow. The value called absPosition is really how far the UFO is from the edge of its range. posX is a horizontal velocity, not a position. angle is a horizontal offset between the UFO and whatever hit it, not an angle. Anyone tuning the steering or the explosion scatter has to work out the meaning first. I want these locals renamed to say what they hold, with gameplay behaving exactly as it does now.

Each physics step, while detonation is false, the UFO computes range minus the absolute x position. It flips direction when that value drops below 0.05 and the sign of x matches direction. It then clamps the value to the interval 0 to 1, multiplies by direction and speedX, and uses the result as the x component of the velocity. That velocity goes on the UFO's rigidbody and on the rigidbodies of bodyTop and bodyDown. The first value is the distance to the edge, and the second is a velocity, so I'm renaming them edgeDistance and velocityX. The z-axis locals posZ and speed are loosely named too. I'm leaving them alone to keep this focused on the misleading names.

In the collision handler, the local called angle is the other object's rigidbody x minus the UFO's x. It is negated and scaled by speedExplosion to give bodyTop and bodyDown their sideways push, so the two halves fly away from the side that was struck. It is a signed horizontal distance, not an angle, so hitOffset describes it better. The negation, the scaling, and the y and z components all stay exactly as they are.

All three are locals inside two methods, so nothing outside this class can depend on them. No serialized fields or inspector values change, and no other file needs touching. The 0.05 threshold, the clamp bounds and the sign check are unchanged, so edge behaviour is the same. To check it, I'd compare a UFO's side-to-side sweep and its turn at the range boundaries, plus the direction the halves scatter on a hit from the left and from the right. They should match what happens today.